When the tax class table for the requested year exists but has no TaxBases, validation uses that incomplete table instead of falling back to an earlier year. Treat a table without TaxBases like a missing one, so a usable earlier year is found.

The code calls TaxLoader.GetTaxClassesByYear(year). If the result is null, it walks back through earlier years until it finds a table or reaches the lower bound. The comment says it plainly: the loop only checks for a missing table. A TaxClasses object whose TaxBases is null therefore passes through unchanged. Anything after this that reads mTCs.TaxBases probably fails or gives wrong results. I want that case to go through the same fallback.

The fix is to widen both the outer guard and the loop condition to "null or TaxBases null". I'll update the comment to match. I'm keeping the loop shape as it is and not adding a separate retry.

There is an edge case. If no year above 2000 has TaxBases, the loop stops with whatever the last lookup returned, which may still be null or have null TaxBases. The code after this should get a look to see how it handles that.

Tests should cover three cases:
- The current year has a table with null TaxBases and an earlier year has valid ones: the earlier table is chosen.
- The current year is valid: no fallback happens.
- Every year down to the bound lacks TaxBases.